Printed prescriptions lay out wrongly: the printable width and height come out too large because the right and bottom margins are barely subtracted, so content can run past the margins. The print setup and preview dialogs are also never released, so resources pile up over a long session. Layout should respect all four margins, and the dialogs should be cleaned up.

The print routine converts the page bounds and margins from hundredths of an inch into millimetres by dividing by 3.94. The comment says centimetres, which is misleading, so I'll correct it to mm. The real bug is in m_douPrintWidth and m_douPrintHeight. Because of operator precedence, only m_douPrintRight and m_douPrintBottom get multiplied by 0.1, so just a tenth of those margins is taken off. Every value is already in millimetres, so no scaling belongs there at all. I'll subtract the full left, right, top and bottom margins. A test should check that with known margins the printable width equals the page width minus both side margins in mm, and likewise for height.

Separately, psdDialog is shown and then abandoned on both the cancel path and the normal path, and pvDlg is never disposed after ShowDialog. I'll dispose psdDialog before the early return of -1 and again after the block, and dispose pvDlg right after its ShowDialog. A using block would be tidier, but explicit calls keep the existing control flow. An exception thrown between ShowDialog and Dispose would still leak, which is worth a later look. This fits the broader cleanup of fonts, string formats and graphics objects in the related print code.